The generated data providers fill entities through `DataAccessHelper.GetValueFromReader`. Every call hands back an untyped value, so each call site casts it by hand: `(int)` for IDs and foreign keys, `(string)` for text, `(bool)` and `(DateTime)` elsewhere. These casts repeat across every provider, add noise, and only fail at run time when the cast is wrong. Reading a column should give back a value already typed to match the fallback supplied, with no cast. The workflow cycle approver history provider should read that way, like the other providers.

Right now this provider builds a `WorkflowCycleApproverHistory` from the row's ID in two places. One is the single-entity read and the other is the collection loop that runs `do … while (reader.Read())`. Both wrap `DataAccessHelper.GetValueFromReader(reader, "ID", 0)` in an `(int)` cast. `LoadFromReader` does the same when it assigns `Synopsis` with a `(string)` cast and a `string.Empty` fallback. It casts again for each of the four foreign key columns, `ID_APPROVER`, `ID_INCIDENT_ENTRY`, `ID_CHANGE_ENTRY` and `ID_PURCHASE_ENTRY`, all read into the shared `synopsisentryIdentifier` variable with a fallback of 0. Each cast exists because the helper's result is untyped from the caller's point of view.

The helper is moving to a form where the result type follows the fallback argument, so the casts no longer add anything. Passing 0 yields an int and passing `string.Empty` yields a string. The other providers that change alongside this one make the same move for `bool`, `DateTime`, `int` and `string` reads. So this file should drop its casts too, and keep the generated code uniform. I still need a look at how the helper itself is declared, to confirm it infers the type from the default for both value and reference types.

Another route the code suggests is to keep the casts. If the helper returns `int` already, a cast to `int` still compiles and just does nothing. That leaves dead noise in a generator's output that every reader has to skip past, and it hides the point of the typed helper. Switching to the reader's own typed getters with explicit null checks is another option, but it would multiply the code at each site and break from the pattern the rest of the providers follow. Removing the cast and leaving the call otherwise identical is the smallest edit, and it matches the sibling providers.

Behaviour should not change. The fallbacks stay exactly as they are: 0 for the ID and every key, and `string.Empty` for `SYNOPSIS`. So a NULL ID still constructs an entity with identifier 0, and a NULL synopsis still becomes an empty string rather than null. The key logic after each read is untouched. It checks `synopsisentryIdentifier > 0` and compares against the existing related entity's `Identifier`, and a NULL key still reads as 0 and falls into the same branch. The load-span guards, which skip columns that are not loaded or are in the `Dirty` state, also stay as they are.

One thing to check is what happens when the stored column type does not match the fallback type. An example is a key column that comes back as a wider integer or a decimal. With the old `(int)` unboxing cast such a mismatch would throw. With a typed helper it depends on whether the helper converts or casts internally. I should confirm that before assuming identical results, because this file cannot settle it. Beyond this provider, any other generated provider or template that still casts the helper's result should get the same treatment, or the generator will keep emitting the old form.

A test should load a `WorkflowCycleApproverHistory` row with all columns populated and assert the ID, synopsis and the four related identifiers come through intact. It should then load a row with NULL `SYNOPSIS` and NULL keys and assert an empty synopsis, plus the existing zero-key handling for each related entity. A collection read over several rows should confirm each entity gets its own ID. Running the same checks where a key's load span is `Dirty` pins down that the guarded reads still leave those properties alone.